Several ad system behaviours are broken or missing. Turning on test mode after startup has no effect on the ad SDKs, because they have already been initialized by then. A banner that fails to load can crash with a null reference when no banner interface exists. Games cannot find out when a banner loads or is clicked, because the existing banner clicked and loaded events are never fired. Reward-granted metrics are recorded only when something is subscribed to the reward event, so analytics miss rewards. All four should work reliably.

Today enable_test_mode only stores the flag in m_test_mode. The SDKs in m_list_sdks are set up during Awake, so a later call never reaches them. I want enable_test_mode to walk m_list_sdks and call enable_test_mode on each AdWrapperBase when the flag is turned on. The list may still be null if the call comes very early, so I guard for that. Turning test mode off does nothing to the SDKs, since the wrappers take no argument. Re-initializing the SDKs would be the other option, but it is heavier and could disturb ads that are already loading.

In the banner callbacks, failedToLoadBanner calls m_banner_interface.disable() without checking for null. I wrap that call in a null check and still call try_next_banner either way, so the fallback keeps working. clickedBanner and loadedBanner should invoke banner_clicked_event and banner_loaded_event, each behind a null check. I probably need to confirm that these events are declared and reachable from this nested class. In loadedBanner I fire the event after resolve_banner_visibility, so listeners see the settled visibility state.

In the reward path, the RewardGrantedInfo is built only inside the s_reward_granted_event null check, and track_reward_granted_metrics is called there too. The result is that metrics depend on whether anything is listening. I move the placement_id lookup and the info construction ahead of the check, and call track_reward_granted_metrics after it. One thing to watch: the event takes info by ref, so a listener could change it before tracking. That is also the current behaviour when a listener exists.

Tests should cover four cases. Enabling test mode after the SDKs are set up should reach every wrapper. A banner failure with a null m_banner_interface should not throw and should still try the next banner. The loaded and clicked events should fire. Reward metrics should be recorded even when s_reward_granted_event has no subscribers.